The exported client API in FssOved has three faults. Creating or freeing a client changes the shared client list without the lock that handle lookup takes, so concurrent calls can corrupt it. GetResult copies the full result into the caller's buffer even when the buffer is smaller. A null bufferSize builds an exception but never throws it. Handles should stay consistent under concurrency, GetResult should never write past the supplied capacity, and a bad pointer should report failure.

Today the create path adds the new ClientEx to clients outside the lock that HandleToObject holds while it searches the same list. The free path removes from the list the same way. A lookup running alongside a create or free can therefore hit a list being modified. I will wrap each Add and Remove in lock (clients), matching the lookup, rather than switching to a concurrent collection. That keeps the hash-code handle scheme and every other caller as they are. The sibling CryptXml and FssSEDO adapters get the same lock fix.

In GetResult, bufferSize is really in-out, but the code overwrites it with ResultXml.Length before reading it. It then passes that length to Marshal.Copy, so a buffer that is too small gets overrun. I will read the caller's capacity first, still report the full length on exit, and copy Math.Min of the two. That keeps the two-call sizing pattern (a null buffer first) working, and I will rewrite the doc comment to describe it. The missing throw means a null bufferSize is dereferenced straight away. Adding the throw lets the surrounding catch handle it, so the call probably returns false. Tests should cover concurrent create, free and lookup without errors, a small buffer receiving exactly its capacity while bufferSize reports the full length, and a null bufferSize returning false.